The AddUsuarioIdToDevice migration is split into helper methods named only by number (UpParte4, DownParte4 and so on). Those names say nothing about what each part creates or drops, which makes the migration hard to review and maintain. Each helper should be renamed to describe what it handles.

This file holds one slice of the partial AddUsuarioIdToDevice migration. Its Up helper creates GeoTrackLocation and the related values table. Its Down helper drops exactly what Up created, so Up can be applied again after Down. Both are called UpParte4 and DownParte4. The number tells a reader nothing, and the main Up and Down call a long run of these numbered parts in an order that is hard to check. I rename the pair to UpGeoTrackLocationAndValores and DownGeoTrackLocationAndValores. Only the names change; the bodies stay the same.

These methods are private parts of one partial class, so I could merge everything back into one large Up/Down. Renaming is smaller and keeps the file split. All call sites in the main migration file have to be renamed at the same time, or the build breaks. The call order must not change, since later tables depend on earlier ones. A build plus a migrate-up and migrate-down run should pin that down.